Two things go wrong in archives and on systems the current tests miss. With UseBase64 on, as in an archive converted by 002, a document that is moved to the trash box and restored comes back with a garbled name instead of the one it had. Printing a checked document on a system whose temp path does not use backslashes should also work and reach the chosen printer through scpdf. Both should behave correctly, and automated tests should cover the trash box round trip under Base64 and a real print job, so that neither breaks again unnoticed.

RestoreDocumentsFromTrashbox reads the UseBase64 setting once. After each restore it reads the document's info back with GetWorkspaceInfo_Document_ByDocIdentifier, and it then writes the name through WSUpdate_SetDocInfo after passing it through modGlobals.SerializeToBase64. The name it reads back is the name as stored, and with UseBase64 on that is already Base64. Encoding it again stores a double-encoded name, so the restored document's name changes. With the setting off, the encoding step probably leaves the name alone, which would explain why the existing test never noticed.

The fix is to write the name back exactly as it was read and to drop the setting lookup from that function, since nothing else in it uses the setting. I could instead decode the name and encode it again, but that round trip gains nothing and could still get an edge case wrong. Passing the stored value through cannot change it. I also update the doc comment so nobody adds the encoding back.

For the test, I run the existing trash box scenario (delete, restore, clear, full warning) with UseBase64 set to "1". I wrap it in Try/Finally so the setting returns to "0" even if an assertion fails and later tests are not affected. I record TB.GetDocumentName before the document goes to the trash and assert that the restored document reports the same name. That comparison is what catches double encoding.

Printing builds its per-print temp folder by joining Temp, a literal backslash and a GUID. On a non-Windows CI machine that gives a file name containing a backslash rather than a subfolder, so it should use Path.Combine. A test should cover the whole print path. It asks PrinterSettings for the default printer and fails clearly if none is installed; CI probably uses cups with its PDF printer. It selects a scanned document and answers the print dialog by clicking Print or OK, recording the button texts so a failure can be diagnosed. It then calls UserAction_Print. The print folder and then the scpdf job folder should both be added to m_lstFoldersToDeleteOnExit, so the test waits for the list to grow by two. It then loads job.xml from the job folder and checks that ErrorCode is 0, that Results mentions the printer and that print.pdf exists in the print folder. The test replaces backslashes with slashes in the registered paths, because other code may still build them with backslashes.